The loop that finds an installed DTC printer names its PrinterSettings variable `pk`, which says nothing about what it holds. Renaming it makes the installed-printer check easier to read and review. The lookup must behave exactly as it does now.

The loop walks PrinterSettings.InstalledPrinters and builds a new PrinterSettings object on each pass, even for printers whose name does not contain PRINTER_NAME. On the first match it sets PrinterName to that entry and reads IsValid into isInstalled. It then copies PrinterName back into printerName, nulls the object and breaks. If nothing matches, the comment says isInstalled stays false and printerName stays empty. The only problem is the opaque name `pk`, so I rename it to `settings` and change nothing else.

I could also create the object only inside the match branch, or drop the `= null` since the object goes out of scope anyway. I am leaving both alone so the change stays a pure rename with no change in behaviour. The related spelling fix to sProximityCardCommand lives in another file and probably needs a check for any other uses. No new test is needed, though a check that the match and no-match results are the same would confirm it.